Rewards that the player doesn't claim straight away are lost. This covers a merchant chest closed without claiming and the gift the city gives when it levels up. They should wait as pending rewards, survive a restart, and be claimable exactly once into the armory, storehouse, resources and orbs. Gifts should be kept apart from other rewards. A reward that doesn't fit in the inventory should stay unclaimed. The shop also needs special offers that take turns on a timer. Once an offer is bought it should stay hidden until its time runs out. Merchant chest purchases should be recorded, and chest loot should scale with the gladiators' level.

GameData is the state the save holds. It already keeps resources, the armory and consumable inventories, and the non-serialized general bonuses. It has nowhere to put a reward the player has seen but not claimed, and nothing for the shop's offer rotation or the merchant chests bought. So when the player closes the rewards window or restarts the game, the chest's roll and the city's level-up gift vanish. The new rewards window, the merchant chests and the offers manager all need somewhere to keep this.

For pending rewards I will keep two lists of strings, pendingRewards and pendingRewardsFromGifts. Each string is a RewardsRegistry.SaveableRegistry serialized with Newtonsoft. Storing the registries directly in the saved object is the obvious option, but the saveable registry has dictionaries keyed by Type, and the save's serializer probably can't round-trip those. Newtonsoft JSON keeps the keys. Gifts get their own list so the gifts window can take the oldest gift without picking up a chest reward. StorePendingReward chooses the list by isAGift. GetFirstPendingReward returns the oldest entry, or null when the list is empty. RemovePendingReward deletes by registry id from both lists, so a reward is claimed once whichever list it sits in. An event reports each store (false) and each claim (true) so the HUD can refresh its badges.

For offers I will keep an index into ShopOffersManager.offers, starting at -1, plus a bought flag and the expiry in ticks. offerExpireDate rebuilds the expiry as UTC. CheckOffers does nothing until the server time reaches the expiry. After that it moves to the next offer, wrapping modulo the array length, clears the flag and sets a fresh expiry from that offer's durationHours. From the initial -1 the first call lands on index 0. OfferAvailable requires an index of at least 0, no purchase, and a current server time before the expiry. So a bought offer stays hidden until it would have ended, and the next CheckOffers then rotates it. An empty offers array would divide by zero, so I still need to check that the shipped list is never empty. GetActualOffer should only be called after OfferAvailable.

Merchant purchases go into openChests, each with the chest's name key and the purchase time in ticks. GetFightersTweakedMetalevel returns the integer average of the fighters' meta levels, or 0 when there are none, which also avoids dividing by zero. The offers manager uses it to roll an offer's chest at the gladiators' loot level.

For rewards that don't fit, I reserve space while the rewards are checked. Each equipable reward puts a shared sentinel item into the first empty standard slot of the armory, and consumables do the same in the consumable inventory. A later reward competing for that room then sees it as taken and reports the lack of space. Clearing matches the sentinel by reference, so real items are never touched. If no slot is free, the reserve does nothing, which is exactly the signal that the reward doesn't fit. The reservations have to be cleared before any save, so the sentinels never reach disk.

The offers manager calls CheckOffers when it starts, and the scene setup wires the rewards window into the city HUD. The test should follow one path. It levels up the headquarters, opens the royal chest and closes it without claiming, then checks there is exactly one pending reward and one pending gift. After a restart it claims the gift and checks the exact hard coins, more helmets and two small red orbs. It then claims the chest and checks the coins rise to 27 and the consumables grow. Both lists must end up empty.